The public witnessing schedule export only covers the per-location schedule, with its option to notify publishers. Users can't export public witnessing shifts for a set of service weeks, either as one weekly schedule or as a list across several weeks. They want that, with an option to show only reserved shifts and the usual name format, template, output path and file type choices. It matters because other reports can already be exported by week.

Today PublicWitnessingScheduleDocument exposes GenerateScheduleDocument. It works from a single SelectableItem2 location and returns a success flag plus a list of reservation IDs to remove. Nothing in it takes a list of ServiceWeek. PublicWitnessingSchedulePrinter probably already does the week rendering in SaveScheduleWeek and SaveScheduleWeeks, so there is nothing to reimplement. I will add two thin entry points, one for the single-week layout and one for the multi-week list. Each builds a printer from MainWindowHandle and passes the arguments through.

Each entry point casts the UI NameFormat to the printer's NameFormats enum and passes the result through ReportPersonKeys.ToPersonIDs. Most of the other exporters in this round use that same pattern (chairman outline, garden care, contact information), so callers get the same (bool, List<int>) shape everywhere. I won't fold the week modes into GenerateScheduleDocument. Its reservation-removal result means something different, and it needs a location, not weeks. The cast assumes NameFormat and NameFormats line up value for value, and that still needs a check. A test should confirm that an empty week list returns a clean result, that showReservedShiftsOnly really filters the shifts, and that the person IDs come back in the same form as the other exporters. I also need to wire these into whatever dialog picks the export mode.